Upgrading a weapon's quality does not really raise its damage. The rolled bonus goes into a single stored damage value, while the damage range (minimum and maximum) stays at its base values, so higher-quality weapons do not reliably hit harder. Each quality tier should scale the whole damage range by its bonus. Critical-chance bonuses per tier stay as they are.

Today `ChangeQuality` handles each tier from UNCOMMON2 up by reading `Damage`, multiplying it by one plus a random roll in that tier's range, casting to int and writing it back. The existing comment says this lands in `_damage` and leaves `_damageMin` and `_damageMax` untouched. So whatever is built from the min/max range ignores the upgrade, and the int cast also throws away fractions. I want the upgrade to move the range itself. I'll start a local multiplier at 1, let each tier add its roll (0.2–0.4, 0.6–0.8, 1–1.5, 2–3), and after the switch multiply both `_damageMin` and `_damageMax` by that same factor. Using one roll for both ends keeps the ratio between min and max intact, which two separate rolls would not. For COMMON1 and the default branch the factor stays 1, so nothing changes. The fields are probably floats, since they have to take a float multiply. The `CriticalChance` increments stay as they are.

The weapon copy code must also carry the range, by copying `_damageMin` and `_damageMax` instead of `Damage`. Otherwise an upgraded weapon's copy falls back to base stats. A test should check that a RARE3 upgrade scales both bounds by one factor in [1.6, 1.8] with their ratio kept and `CriticalChance` up by one, and that COMMON1 leaves the range alone.